Several names in the helicopter game scripts say nothing about their purpose. Examples are the needle's `previousValue`, which actually holds the target angle, plus `timer1`, `start2` and `Pause.p`. I want names that read correctly without any change in behavior, so the gauge and HUD code is easier to follow and maintain.

In RotatingSpeedNeedle, each frame sets `previousValue` to -180 * (rot / max) from the slider. `currentValue` is then lerped toward it by Time.smoothDeltaTime * 0.5f, and `speed` is derived as |250 * currentValue / 90|. So `previousValue` is never a past value. It is the angle the needle is easing toward, and the name suggests the opposite, which misleads anyone reading the smoothing. I'll rename it `targetValue` in the field, in Start and in the update. The math, the lerp factor and the readout scaling stay exactly as they are.

This is part of a wider naming cleanup. HeliController's `timer1` becomes `boundaryTimer`, `start2` becomes `started`, and `Pause.p` becomes `Pause.paused`. Those are public statics, so every reference has to follow, including settext6's percentage text and its comment. Other scripts probably reference them too, and I need to search the project before building. The field in RotatingSpeedNeedle is private, so renaming it there is local. Nothing should behave differently. A check only needs to confirm that the project compiles and that the needle and the "%" readout still show the same values as before.